When several chat messages arrive close together, their saves can overlap. They may then be stored out of the order in which they were received. Received messages should be saved one at a time, in arrival order, so that the stored conversation and the pages reading it match what was actually sent.

Today ChatServices_OnMessageReceived calls Device.BeginInvokeOnMainThread with an async lambda that awaits SaveReceivedMessage(message). The main thread only runs the first synchronous part of each save. Once SaveReceivedMessage hits its first real await, the next queued message's save starts. Two saves therefore interleave, and whichever finishes first is stored first. Marshalling to the main thread orders the starts, but not the completions.

I'll keep a Task field, _receiving, that starts as Task.CompletedTask and holds the save of the last message. Each new message, still dispatched onto the main thread, replaces it with a local async function that awaits the previous task and then saves. Because the field is read and written only inside the main-thread callback, no lock is needed. I chain tasks instead of using a SemaphoreSlim because the chain keeps order without extra machinery.

One edge case needs a look. If a save throws, the next one rethrows when awaiting it, so the chain could break. A test should send messages in quick succession and check that they are stored in arrival order.